The HTTP upload code has small readability problems. Casts are redundant where a `FileStream` or `WebProxy` is already the target type, and the unauthorized response code is a bare 401. These should be cleaned up so the intent reads clearly, with no change in behaviour.

In this file, the upload opens the local file with an explicit `(Stream)` cast on a new `FileStream`. `FileStream` already derives from `Stream`, so that cast does nothing. `NewProxy` casts a new `WebProxy` to `IWebProxy` in the false branch of a conditional. Since the other branch is already `IWebProxy` and `WebProxy` converts to it implicitly, the conditional types fine without the cast. `GetUnauthorizedResponseCodeConstant` returns a literal 401. I'll drop both casts and have the method return `HttpStatusCode.Unauthorized` cast to int. That names the status and is still 401, so callers comparing against it see the same value.

This is part of a wider tidy-up. Elsewhere in the project, typos in the status helper names and constants (`IsPreScanSucess`, `IsInProgess`, `IsInComplete`) and the `CommonUploadAndScan2` method name are being corrected, so every call site of those needs a look. Nothing here should alter runtime results. A test can pin down that the unauthorized constant is still 401, and that a supplied proxy still wins over host and port and gets credentials only when both username and password are set.